Picking a room by clicking inside it no longer works. The selection filter refers to the old wall-layer name, and the code treats the selected AutoCAD polyline directly as the library's polyline type. The wall-picking step should again find the closed wall polyline that contains the clicked point.

Right now the picker builds a SelectionFilter for LWPOLYLINE on the layer named by NSVLayers.NSVWalls. It then casts each selected object with "as ZalriRex.Polyline" before passing it to Check.IsPointInside along with the clicked position. The layer enum member is now NSVWall, which the layer utilities also use, so the old name needs to go. The cast is also wrong. The transaction returns an Autodesk.AutoCAD.DatabaseServices.Polyline, and ZalriRex.Polyline appears to be a wrapper built from one rather than a subtype. So "as" probably yields null, and the inside check never matches.

I will reference NSVLayers.NSVWall in the filter. I will also construct a new ZalriRex.Polyline around the AutoCAD polyline opened from the transaction. This is probably what PendentSprinkler, which takes a ZalriRex.Polyline wall, expects. I am not adding a subclass or a conversion operator, because the constructor is the route the wrapper offers. One edge case remains: if the AutoCAD cast itself fails, a null goes into the constructor, and I should check how ZalriRex.Polyline handles that. A test should pin down that clicking inside a wall polyline on NSVWall returns that polyline, and that clicking outside every wall returns none.